On Linux under Mono, the grid's status images (for example the error icon, loaded from the application's Images folder) fail to load, because the paths are built with Windows backslashes. The images should load on Mono just as they do on Windows, without changing every call site.

This class loads the grid's status icons with Image.FromFile on paths built as StartupPath plus "\\Images\\Error.png" and the like. On Windows that works. Under Mono, GDI+ opens the file natively, and MONO_IOMAP does not turn the backslashes into forward slashes there. So the path names a file that does not exist and the load fails. Rewriting each concatenation to use Path.Combine would work, but it touches every call site and is easy to miss in future ones.

Instead I declare a private nested static class named Image inside this class. It has one FromFile method that replaces '\\' with Path.DirectorySeparatorChar and forwards to System.Drawing.Image.FromFile. Inside this class the unqualified name Image then resolves to my wrapper, so the existing calls pick it up unchanged. Any code here that uses Image as the drawing type, not just FromFile, would now fail to compile and needs a look. Such uses need the fully qualified System.Drawing.Image. On Windows the separator is already a backslash, so nothing changes there. A test should load Error.png through StartupPath on Mono and confirm it returns an image.